The content contracts and the replay chain now use different names: the page-layout value for component-composited stores and the replay chain's `Record` parameter have been renamed. This operations file still uses the old names, so it no longer builds. Bring it in line so that keeping replay receipts and the placement check before deletes work as before.

Two spots in this file still use the old names. When a kept receipt goes onto the replay chain, `_chain.Record` is called with a named argument `reseed: null`. That parameter is now called `restoredTo`, so the named argument has to follow it. The call stays otherwise the same: `Touched[0]`, `NewRevision` and a null value. The delete-refusal check compares `ComposedStore.PageLayoutsOf(backend)` with `ContentPageLayouts.ComponentComposited`. In the contracts, component-composited layouts are now the `Composed` member, so the guard should compare against that. That keeps the rule the same: only stores whose page layouts are component-composited get their placements checked, and any other store returns null so its delete goes ahead unrefused.

I am only changing names here, not behaviour. I keep `ContentChangeKind.ItemChanged` in the notice as it is. I should still check that it exists in the updated enum, since other dispatchers are switching to `Saved` and `Deleted`. A test should confirm two things. First, a delete against a `Composed` store that has a placing page is still refused. Second, a store with a non-composed layout passes through with null.